Agent pool code in Constraints calls run-context members by cryptic names (BD, az, A) that say nothing about what they do. They should use the descriptive run-context API, so that releasing and re-acquiring agents reads clearly and stays consistent with the rest of the codebase.

When an agent is released, this code sets its ordinal to -1 to mark it as out of the live list. If the owner has a run context, it then calls BD() on that context. When an agent is taken back from the pool, it is cleared and given a fresh ordinal from az().A(). The names hide what happens. Judging from the call sites, the first closes a nesting level, and the second draws the next value from the first id sequence. The run-context API appears to be getting readable names across the codebase: CompleteTransporterUsage, MarkRideStart, ReleaseExpressionStack and the long table-resolution flags all show this.

So I switch these calls to ExitNesting() and FirstIdSequence().Next(). Behaviour must not change: the null check on GetRunContext() stays, and so does the order of teardown before pooling. Because the renames live on the run-context type, probably ModelRun, I still need to check that those members exist under the new names and that no caller of the old names remains. A test should confirm that released agents get ordinal -1 and that reused agents get sequential ids.